The end-of-level tests leave two gaps. Nothing checks that the Close button on the level-fail popup actually dismisses it. The pause-menu Restart test runs only on level 2, so it never checks that a restarted level keeps its level kind, such as a human-killing level, alongside its full prey target. Both regressions could slip through unnoticed. The suite should cover them.

EndOfLevelTests already covers many fail-popup buttons; near this spot it asserts that btn_PlayMM exists. No test clicks btn_Close and confirms that LevelFail(Clone) leaves the scene. I add a short test: enter level 1, call Starve() to trigger the fail, click btn_Close, wait briefly, and assert that Find("LevelFail(Clone)") returns null. This follows the pattern of the neighbouring skip tests and needs no new helpers. It pins down only that the popup is removed, not where the player ends up afterward.

The restart test currently enters level 2 with a target of 2, touches a person, expects the count to drop to 1, then restarts and expects 2 again. It says nothing about level type, so a restart that reset the count but lost the kind of level would pass. I move it to level 4 with target 4, which is probably a HUMAN_KILLING level. After one touch the count should be 3. After Restart the count should be back to 4, the label should read "4", and Constants.currentLevelType should still equal HUMAN_KILLING. I still need to confirm that level 4 is in fact that type and that its target is 4. The assertions that a Person exists and that Home returns to MAINMENU stay as they are. I also update the comment to mention the level kind.